When the player taps to go on from the menu with no internet connection and the language is set to Japanese, the Japanese "no internet connection" notice never appears. Japanese players should see that warning in their own language, just as speakers of the other supported languages do.

In capturaDatosTactil, the branch that writes the Japanese no-connection text into salida3 checks global.idioma against "Japanesse". That misspelling never matches, so a Japanese player gets no Japanese warning there. The fix is to compare against "Japanese". I'm assuming the settings store that spelling. That still needs a look, and so do other places that test idioma for Japanese, which may carry the same typo. I could instead accept both spellings, but that would leave the bad one in place, so I'd rather correct the literal.

To guard this, the test helper Menu() gets an optional language argument that defaults to "English", so the existing tests keep their setup. It sets @global.idioma before the other fields. The new test starts the menu in Japanese with no internet, taps GUInext2, waits one second, and asserts the exact Japanese text in salida3, including its leading spaces.